Opening an item egg whose countdown has finished and then closing its box drops two eggs from the queue instead of one, so the next queued egg is lost. Tapping the egg again during the hatch can also start it a second time, and the cloth unlock loop can run when there is no cloth to give. Each opened egg should consume exactly its own queue entry, and one hatch per tap is wanted.

The queue head is removed in two places. Here it goes whenever pd.pEggList has entries and SEHGameData.Instance.CanReductEgg is set, and the close button removes it again, so for an item egg (eggTypeId 3) the egg behind it is discarded too. I make the removal here skip type 3 and leave the item egg to the close button; pet eggs keep the current removal. Moving all removal to one place is tempting, but how other egg types reach the close button still needs a look, so I keep the change narrow. A test should queue an item egg (3) followed by egg 1, wait out the countdown, open it, tap through the props, close, and expect the list to hold only 1, with no exceptions.

In the tap handler, CanAdd stays true after the first tap, so a second tap sets HatchTrigger and turns on Effect again. Clearing CanAdd right as the tap is accepted makes it one hatch per tap, and the comment should now say it lasts until the egg is tapped. In the cloth loop the condition admits an empty pd.NewClothid even when BackClothid() returns 0, which would split 0 into a bogus cloth id; I require a nonzero BackClothid() first. It is now called twice in a pass whenever pd.NewClothid is not empty and the first call returns nonzero, so I should check it has no side effects.